Form8 does not build: its code refers to Command7, Label1, Label9, Label10, Label16, Label20, Label24, lblstat, txtTime, Frame1, Frame3, Sk_AdjustGrid and Timer1, but the form class never declares them. Those controls need to be proper members of the form so that it compiles and their events and properties can be used again.

Form8 is a partial class. It declares some controls as Public WithEvents fields, including Command13, Combo18 and LabelAdj. Other controls that the form uses have no field, so every reference to them fails to resolve. Those are a button, several labels, a status label, a masked time box, two group boxes, a hierarchical flex grid and a timer. Related forms, such as Form7JK and Form3109, have the same kind of gap. Each form gets its missing declarations in the same style, so the approach stays the same across forms.

I add the fields beside the existing ones and use the exact types the code expects. txtTime is a MaskedTextBox, Sk_AdjustGrid is an AxMSHierarchicalFlexGridLib.AxMSHFlexGrid, and Timer1 is a System.Windows.Forms.Timer. They must be WithEvents so that any Handles clauses bind. I still need to check that the designer half of the partial class does not already declare any of these names, because a duplicate would be a compile error. The designer also needs to create and place each control. A build of the form, then opening it and firing Timer1 and Command7, should confirm the wiring.